The data-access layer hardcodes a 30-second command timeout as a literal at each GetDataSet and Execute call in many repository classes. Tuning the timeout means hunting down every copy. All of these calls should draw their timeout from one shared default.

Right now the PatientRaces queries, like many others in the Database namespace, call Client.GetDataSet with a bare 30 as the timeout argument. Some pass it positionally and some as commandTimeout: 30. A few calls also pass table names after it, for example the PatientBillsPrepaidItems lookups. The same bare 30 appears in Client.Execute calls in the users code. Nothing marks these as the same value, so changing the default later would mean editing each call and hoping none were missed.

I'll route every one of these through DataAccessObject.DEFAULT_TIMEOUT and keep its value at 30 seconds. Behaviour then stays identical. I'm not changing the Client method defaults, because some callers rely on positional arguments that come after the timeout. Named and positional call sites both keep their shape, and only the literal changes. I also reword the comment that mentions 30 so it describes the default timeout. A test can pin down that DEFAULT_TIMEOUT equals 30, and that GetPatientRaces and its siblings still return the same data sets.